In the rebuilt start scene, the AR panel's on/off switch does nothing when clicked. It should turn AR on or off, or ask for the webcam when there is no AR. When no camera is available, the player should see a "No camera" popup instead of silence.

Right now, when the METoggle type is found, a fresh "ActiveToggle" UI object always gets a toggle added. It receives a colour image and is then assigned to the panel's activeToggle field. Nothing connects the toggle's onToggled event to anything, so clicking StartRoot/arPanel/activeToggle reaches no handler on the panel. A second problem is that if the panel already has an activeToggle, a duplicate is created. I'll reuse the existing one when Get returns it, and only build a new one otherwise.

To hook it up, I'll look up the panel's ActiveStateToggled method by reflection and add a listener that calls it on the panel. I'll reuse the toggle's existing onToggled event if there is one, and create a ToggleEvent only when it is missing. The handler on the panel decides between AR and the webcam, so this code doesn't need to. If ActiveStateToggled is missing, the lookup returns null and the listener would throw when fired; that still needs a look. A test should set no webcam picture, click the switch, and check two things: isWebcamOn stays false, and the PopupInfo titleLabel reads "No camera".